Several bugs in the game scene slip past the current tests. After a level is won, the countdown keeps running, so a "time up" popup can still appear. The back key is only checked on a freshly started level, not after moving through the pause and store screens. Going back to the menu after a win is not checked for a moving menu camera. These flows need tests, and the time-up bug needs fixing.

GameManager.Update returns early only when _gameState is gameFailed or gameStart. After a win, the state is gameCompleted, so the per-frame logic keeps running and the timer can still count down to time-up. I'll add gameCompleted to that early return rather than stopping the timer somewhere in the win path, because Update is the one place that already decides which states skip gameplay. The level-complete test should then wait manager.gameCompletingTime past the win and assert that "TimeUp" is not on screen. That pins the bug directly instead of checking timer internals.

The back-key test today presses escape straight after the level starts. The risky case is after the player has opened pause, gone to the store, come back and closed pause, where the escape handling may be in the wrong state. So the test walks that path first. It then asserts that ExitYes shows, that PauseClose does not, and that timeScale is 0. For the return-to-menu flow, I'll give the scene load more time (probably the earlier wait was tight), then sample Camera.main's position, wait half a second, and assert that it moved. This catches a menu that loads but stays frozen. PlayLevel's helper changes in the shared test code also affect these tests, so level 1 still has to start normally.